Each of the eight RSA encrypt and decrypt wrappers declares a local string `_retVal`, initialised to `string.Empty`, that is never read. The `GetHtml` overloads in the web helper do the same with a `_Cookie` local. These leftovers make the methods look as if they build or carry a value they do not. They also probably produce unused-variable compiler warnings that bury real ones. I want these dead locals gone so each method shows only what it actually does. Behaviour, signatures and the existing documentation comments must stay exactly as they are.

Each of the eight wrappers starts by declaring `_retVal` and setting it to `string.Empty`. This covers GetEncryptRSAPublicPath, GetEncryptRSAPublicString, GetEncryptRSAPrivatePath and GetEncryptRSAPrivateString, plus the four matching Decrypt methods. The encrypt methods go on to escape Value, doubling backslashes and turning "\r" and "\n" into two-character escapes. The decrypt methods assign a fresh `IXVIVEX.Common.Encryption.RSA` to the `rsa` field and load a key from an XML path or string. Nothing I can see in these methods reads `_retVal`; the results seem to come straight from the rsa calls. The local is most likely a leftover from an earlier style that assigned to it and then returned it. I still need to read each method body to the end to confirm that no path assigns or returns it before I delete it.

The fix is simply to delete the declaration. In the four decrypt methods I also delete the blank line that followed it, so the body opens directly with the `rsa` assignment. I could instead put `_retVal` back to work by assigning each result to it and returning it at the end. That adds lines and gives no benefit, because the methods already return their values directly. Suppressing the warning would hide the dead code without fixing anything. Deleting it is the only option that actually makes the methods clearer.

In GetEncryptRSAPublicPath, the long comment explaining the backslash and line-break escaping must stay untouched. It documents that Value must not be null and how the decrypt side reverses the escaping. Removing the local must not move or change that comment. The Korean XML doc comments also stay as they are. The `rsa` field assignment, the key loading and the order of the Replace calls are all unchanged, so callers see no difference. The same kind of dead local appears in the two `GetHtml` overloads, which declare `_Cookie` and then just return `_sc.GetHtml(...)` inside a try. I remove `_Cookie` and its trailing blank line there too, in the same pass.

Behaviour does not change, so a test's job is to confirm it stays the same. Encrypting strings that contain backslashes, CR, LF and CRLF, then decrypting with the matching key, should give back the exact original text. The test should cover each public/private and path/string pairing. A build that produces no unused-variable warnings for these methods would confirm the cleanup is complete.